Reading a computed column, such as a sum or PRECIO * 3, into a DataTable loses fractions: when the first row's value is whole, a later 12.5 comes back cut to a whole number. Totals and other calculated money figures come out wrong. Each value should come back as it is stored.

Before calling dt.Load, the method types NUMERIC, DECIMAL and MONEY columns as decimal from their declaration. Every other column is left to Load, which types it by the first row's value. A computed column carries no declaration of its own. SQLite then probably reports it as "INTEGER" when the first value is whole, so the column becomes an integer column and a later 37.5 is truncated. I can't type such a column as decimal, because a real declared INTEGER column, such as an ID, reports the same name, and callers probably expect a long there. Typing a column reported as exactly "INTEGER" as object keeps each value as SQLite stored it: a long stays a long and a real stays a double. The existing duplicate-name guard still applies.

Callers that read a computed column now get a mixed type. They should convert it, as the new test does with Convert.ToDecimal. Other callers may need a look too. The test pins down that SELECT PRECIO * 3 returns 37.5 for the third row while PRECIO stays 12.5m. I also update the comment above the loop so it describes the real cause, which is the first row's value.